In the focus handlers of our text box control, the local holding the bound property's path is named `pars`, which says nothing about what it holds. The name should make clear that this is the binding path sent to the view model's focus commands. Behaviour must not change.

The got-focus and lost-focus handlers both do the same thing. They get the `BindingExpression` for the box's `TextProperty`, read `exp.ParentBinding.Path.Path` into a string called `pars`, and, if `vm` is not null, pass it to `GotFocusCommand.Execute` or `LostFocusCommand.Execute`. `pars` hides the fact that this is the path of the bound property. I am renaming it to `bindingPath` in both handlers so they stay consistent. I considered pulling the shared lookup into a helper, but that is a larger structural change than a naming cleanup needs.

Everything else stays as it is. The null check on `exp` still means unbound boxes send nothing. The `vm` check still guards the call. Commands still run without a `CanExecute` check, as the existing comment says. The variable is local, so nothing outside these handlers is affected. In the same spirit, the ListView helper's `listView` automation peer variable becomes `listViewAutomationPeer`. Any existing test that checks the command receives the binding path on focus and blur should pass unchanged.